Looking up tree items by path and by variable is fragile. A path that runs past the end of the item list crashes instead of simply finding nothing. A condition whose value is a lone double quote also crashes while the quotes are stripped. Worse, asking a node for one of its variables can silently return a variable that belongs to a later node when the asked node does not have it. Lookups should report "not found" in these cases and never reach outside the node's own subtree, so that callers get correct matches and no exceptions.

The same-level search starts by reading the level of the item at iCurrentItemListIdx. When a path walks further than the list goes, that index has no item. GetTreeItem probably hands back null there, so reading TreeItemAttribute throws. Such a path can only mean "no match", so I return -1 up front when the start item is null. This fits how the loop already signals failure. Separately, in the variable/value split, a value that starts with a quote has the quote cut off. If the value was just `"`, the remainder is empty. LastIndexOf then returns -1, and Length - 1 is also -1, so the check passes and Remove(-1) throws. Requiring Length > 0 before the trailing-quote check leaves an empty value, which is the sensible reading.

The bigger problem is the variable lookup under a parent node. The first loop scans forward from iParentNodeIdx + 1 for a VARIABLE one level deeper. The second loop walks through the variables it finds. Neither loop notices when the node's subtree has ended. A node with no matching variable therefore picks up the first variable of some later sibling or cousin at the same depth. The subtree ends at the first item whose LevelInt is below iParentNodeLevelIdx, meaning an item on the node's own level or above. So the first loop should return -1 at that point, and the second should break. Simply comparing levels for equality, as the code already does, is not enough, because deeper items are legitimately skipped while shallower ones mark the boundary.

Callers that relied on the leaky lookup may start getting -1, and I still need to check that they handle it. Tests should cover a path that runs beyond the last item. They should cover a value consisting of a single quote, and a pair of quotes giving an empty value. They should cover a node without the variable followed by a sibling that has it, which must yield not found. Finally, a node whose variables sit after nested child nodes must still be found.